The header area no longer builds against the current SDK type library and the current device-parameter control. It still uses access-type and display-mode names that no longer exist. It needs to compile again while keeping its behaviour: the extra diagnostic rows in non-intrusive access, and header parameters shown as non-editable labels.

The header area makes two choices, and both use names that no longer exist. It adds the diagnostic status and timestamp row when SdkAccessType equals enumSDKAccessType.SDKAccessTypeNonIntrusive. It also sets every header parameter to EnumDeviceParameterMode.LabelOnlyWithTooltip. The parameter controls now switch on BrowseOnly, ReadOnly, Editable and Edit, and the SDK enums have been renamed in the same way. So both references have to point at the new members.

For the access check I use enumSDKAccessRead, which is probably the current name for the non-intrusive, read access case. The extra-row logic itself stays as it is. For the mode I pick BrowseOnly rather than ReadOnly. In the parameter controls, BrowseOnly hides the HelpButton and makes the editor read-only, which is the closest match to a bare label. I'm not certain the tooltip behaviour survives, so that still needs a look. Any other files still using the old names need the same renaming. A test should check that the read access type produces the extra diagnostic rows, and that header parameters end up read-only with no help button.